The overrides of ApplyDiscoveredOperations name the discovered-operation tuple elements inconsistently. One override even labels them in a different order from the others. The tuple names should be uniform and follow one agreed convention, so no override can read the service name as the operation name.

In this override the tuple elements are called ModuleId, ServiceName and OperationName. The loop compares operation.ServiceName against the class's own ServiceName property case-insensitively and checks operation.OperationName with IsTrackedOperation. It sets found only when operation.ModuleId equals ModuleId exactly, and otherwise calls LogForeignModule. Because the element names repeat the property names, operation.ServiceName and ServiceName sit side by side and are easy to confuse. Another override declares (ModuleId, OperationName, Service), which is a different order from this one. C# ignores tuple names when matching by position, so a mismatch like that can quietly swap fields.

I'm moving every override to the camelCase names moduleId, serviceName and operationName, in that order. The base declaration probably has to use the same names, since an override whose tuple names differ won't compile. I'll check that and the other derived classes. The filtering logic stays exactly as it is. Tests should confirm that case-insensitive service matching, skipping untracked operations, exact module-id registration and the foreign-module log still behave the same. They should also check that the Arrivals override now reads each field from the right position.